The progress-handling code for content sharing parses file sizes and file counts from the JSON event data. Each value is first cast to object and only then turned into a string, and that cast adds nothing. Similar redundant casts on literal arguments appear elsewhere in the project. They clutter the code, draw analyzer warnings and make readers wonder whether the cast matters. The code should be tidied so these values are read plainly, with no change to parsing behaviour. Byte counts and file counts must come out exactly as they do today, parsed with the invariant culture.

Right now the handler reads param_share_current_file_size, param_share_progress_file_size, param_share_total_file_count and param_share_done_file_count from jsonData. It wraps each indexed value in a cast to object, calls ToString, and hands the result to long.Parse or int.Parse with CultureInfo.InvariantCulture. This pattern appears in the single-file event-20 branch, in the multi-file count parsing that runs before the event type is checked, and again in a later event-20 branch. ToString is virtual on object, so the cast does not change which override runs. A numeric JSON value and a string JSON value still produce the same text, which is what the nearby comment relies on.

The fix is to drop the cast and call ToString directly on the indexed value. Before I do that, I still need to check the static type of the jsonData indexer. If it returns dynamic, the cast to object currently keeps the Parse call statically bound. Without it, long.Parse and int.Parse become runtime-bound calls whose results are implicitly converted on assignment. I expect the parsed numbers to be the same either way, but I want to be sure of that rather than assume it.

The same cleanup applies in the other files. The touch handler passes (uint)0 to GetState, and the Extents constructors get (ushort)0 and (ushort)5. These literals are in range, so they convert implicitly as constant expressions and the casts can go. The casts on the MCOSDDefines padding constants stay, since those are not literals. A test should feed events 20 and the multi-file events with sizes and counts given both as JSON numbers and as strings. It should include values above int range for the byte sizes, and confirm that the computed progress fraction and the "x of y" text are unchanged.